The helper codeblocks in the Codeblocks namespace have numbered, interchangeable names such as TrueBlock3, TrueBlock4, BreakBlockOne, BreakArgBlock5, BreakArgBlock9 and SilentErrorBlock. They say nothing about where each block is used, and some are misleading: the "silent" blocks call _Break just like the others. Someone reading DBTotal, DBSort or the delimited copy routine cannot tell which block belongs to which function, or whether a block is used at all. Each block should be named after the DB function that uses it, and blocks that nothing uses should be clearly marked as unused. Behaviour must not change.

Today DBTotal fills a missing WHILE condition with TrueBlock3 and a missing FOR condition with TrueBlock4. Both take no argument and always return true. It then installs BreakBlockOne through __ErrorBlockNoWarning and keeps the old block so it can be restored later and can receive any caught error. The sort routine around the Default(ref lRest, ...) call installs BreakArgBlock9, and the delimited copy routine installs BreakArgBlock5. Within each kind the classes differ only in name: one kind forwards its single argument to _Break, the other returns true. The numbering gives no hint of who uses what.

My plan is to rename, not merge. I could collapse all of these into one shared break block and one shared true block, since they are identical. But that changes which instances get constructed and is a larger refactor. Per-function names keep a one-to-one mapping, so any future change to a single function's handler stays local to that function. I will use DBTotalWhileBlock, DBTotalForBlock, DBTotalErrorBlock, DBSortErrorBlock and DBCopyDelimErrorBlock. Blocks with no caller get an Unused prefix, for example UnusedBreakBlock, and the header comment in the Codeblocks file will describe the ...ErrorBlock, ...ForBlock and ...WhileBlock scheme.

This is a cross-file rename, so every construction site has to change together with the class definitions. That covers DBApp, DBJoin, DBAppSDF, DBCopy, DBCopySDF and DBCreate in other files, and each one still needs checking. I also need to update the comment in DBTotal that names the FOR block. I must deal with every old name, or the build breaks. Any reflection or string lookups by class name would need a look too, though I expect none, since the classes are internal and sealed.

For testing, the compile itself catches missed references. Behaviour tests should pin that DBTotal without WHILE or FOR still processes every record from the top, and that a supplied WHILE still forces REST. They should also pin that an error raised inside DBTotal, the sort and the delimited copy still breaks out and restores the previous error block.